Callbacks cannot be attached to a control's Paint event. The drawing panel's unbuffered mode relies on Paint callbacks to draw straight onto each repaint, so those drawings never appear. Registering a Paint callback should work like the mouse, drag and validating events.

The switch turns an event name into a typed delegate for the callback wrapper `fp`. It covers MouseDown, MouseMove, MouseUp, QueryAccessibilityHelp, QueryContinueDrag, Validating and others, but it has no Paint entry. A Paint registration therefore never gets a `PaintEventHandler` in `args[0]`. What the switch does with an unmatched name still needs a look. The reworked `Drawing_Panel` now says an unbuffered drawing is drawn onto the Graphics of each Paint by the Paint callbacks, so this gap breaks that path.

Paint takes `PaintEventArgs`, not `EventArgs` or `MouseEventArgs`, so no existing generic handler fits. It needs its own case, building a `PaintEventHandler` over `fp.Paint`. The wrapper probably needs a `Paint(object, PaintEventArgs)` method that forwards to the user's routine, and I need to check that it exists. A test should register a Paint callback on `Draw_Panel` and force a repaint. It should then confirm that the callback runs and that what it draws shows up when the panel is rendered with `DrawToBitmap`.